When an async query on the mapping queryable returns an async sequence, the execution context is destroyed before the caller begins enumerating. Every item is then mapped against a dead context. Items should be mapped with a live context. The context should still be destroyed, but only once the caller finishes with the sequence. This keeps lazy async results correct and still releases resources.

Today the async execute path in QueryableAsyncMapper creates the execution context, runs the inner query and post-processors, and then calls contextDestroy in a finally block. For results whose element type is an async enumerable of object kind, MapAsyncEnumerable wraps the inner sequence in an AsyncEnumerableMapperAdapter. That adapter maps each item lazily with the captured context. The finally block runs when the method returns, so the context is already destroyed before the first MoveNextAsync. The existing comment even admits this.

I could force materialization into a list, but that throws away the laziness the wrapper exists for. Instead I'll give the adapter an optional onDispose action that its enumerator runs in DisposeAsync. It runs in a finally after awaiting the inner dispose, so cleanup happens even if the inner dispose throws. The execute method sets a flag only after the wrapper is built successfully, and the finally block skips destruction when the flag is set. If building the wrapper through reflection throws, the context is still destroyed. The list path and the other paths keep destroying the context eagerly.

One edge case: a caller who never disposes the enumerator never triggers destruction. A context shared by several enumerations is also destroyed once per enumerator dispose, which probably needs a look. The test should check three things. Each mapped item sees a context that is not yet destroyed. Names come out in source order. The context is destroyed exactly once after enumeration.